Asset usage tracking loses information in two ways. When one URL of a page is untracked, every tracking for that page goes with it, including its other URLs that are still valid. When one content owner that references an asset cannot be loaded, the whole sync fails, and the usages that could be read are not recorded. Untracking should drop only the tracking that was removed, and an owner that fails to load should be skipped while the other usages stay tracked.

In the sync logic of DAMAssetTrackingService, current trackings are filtered against removedList by ContentUsageGuid. Every tracking for a page shares that GUID. Removing one stale URL, say "/old/", therefore also drops the "/home/" entry that still applies. The existing comment only covers the case of removal followed by re-adding, where the concatenation afterwards brings the entry back. When the page keeps another URL that is not re-added, that URL is lost. I want to match on TrackingId, which identifies a single tracking entry, and reword the comment to match. The re-add case still comes out right, since the new entry is concatenated after filtering.

In GetReferences, the check for whether the owner is PageData calls _contentRepository.Get with the owner ID and language outside the try block. If that load throws, the exception escapes the queue loop and the whole sync fails. The catch block already logs a warning and skips the owner when GetReferencesToContent throws. Moving the PageData check inside the try gives a failed owner load the same outcome: a warning is logged, the owner is left out, and that path contributes no usage. The `continue` for page owners still works inside the try. I'll update the catch comment so it covers both failures.

Tests should pin two things. First, a page holding trackings "t1" at "/home/" and "t2" at "/old/" ends with exactly the "/home/" tracking after sync. Second, a repository whose language-specific Get throws for one page still produces a single "/home/" usage from the other page.